A fireball that misses everything never dies. It keeps flying, or at least stays alive with its particle trail, for as long as the game runs. Fireballs that hit nothing should expire after a fixed lifetime, and the countdown should start over whenever a fireball is launched again.

Today the fireball's Update only advances its particle manager and steers by direction. Nothing ends a shot that never collides, so a stray fireball lingers indefinitely and probably keeps generating particles. The fix I want is a per-fireball lifetime. Each frame, Update adds gameTime.ElapsedGameTime.Milliseconds to an elapsed counter. Once the counter passes a TTL constant, Update calls the existing KillFireball path, so a timed-out shot is torn down the same way as one that hits something.

The launch method already resets Position, Velocity and IsFlying, and that is where the counter has to go back to zero. Otherwise a relaunched fireball, which the indexer comment says is allowed, would expire early. The field and the constant need declaring. I still need to check that KillFireball behaves when it is called on a fireball that has already stopped, because Update keeps running after the TTL passes. Tests should pin down three things: a fireball dies just after the TTL and not at it, since the check is a strict greater-than; a relaunch resets the timer; and a fireball that hits something before the TTL is unaffected.